Two comments in the I2C communication code still describe the channel state by raw numbers ("State 1", "State 2", "non-zero", "reset to 0"). The code around them uses the named states I2C.ST_READ, ST_WRITE and ST_IDLE. The comments should describe the state logic in those same terms, so readers don't have to map numbers to names or assume a numeric encoding.

In the per-register read loop, the code calls I2CStat.SetState(I2C.ST_READ) before SendReceiveDataSync and I2CStat.SetState(I2C.ST_IDLE) after it. The comment above talks about "State 1", a "non-zero state" and a reset "to 0". In the LPS22HH configuration path, the code sets I2C.ST_WRITE around the writes, but the comment calls it "State 2". Those numbers only hold if the constants happen to have those values, which I would still need to check in the I2C class. "Non-zero" is also a weaker idea than "not idle": it only means the same thing if ST_IDLE is 0.

So I'll rewrite both comments to use the constant names. The busy check becomes "a state other than ST_IDLE", which is what the helpers probably test for; that is worth confirming against whatever helper reads the state. I'm leaving the meaning of the second comment unchanged: only a negative result counts as failure, and a zero-length reply still continues on to the reads. No code behaviour changes, so there is nothing for a test to pin down.